Every gimmick type (fan, needle, trampoline, bird, frail block and others) carries its own copy of the same boilerplate. Each one creates an unused SpriteUV, registers a ChariDrawObject in the stage list, re-sorts the list by draw order and hooks its draw callback, then tears all of this down again in onFinalize. Each also hand-builds an off-screen test and a four-corner quad with fixed UVs on every draw. The copies drift apart easily and are tedious to review. The goal is one shared way to do draw-list registration, teardown, horizontal culling and textured-rectangle drawing, with no visible change to how the gimmicks look or behave.

Right now the fan's onInitialize creates a SpriteUV only to feed it and its Position into a new ChariDrawObject. It adds that object to MainScene's m_stageList, sorts the list by mOrder and subscribes draw to mDrawUpdate. onFinalize reverses this with a null guard: remove from the list, unsubscribe, Dispose, set to null. In onDraw, each block is skipped when mPos.X ± mHalfWidth falls outside the camera's window X range. Otherwise it builds a quad in RT, LT, LB, RB order: X is +halfWidth for corners 0 and 3 and −halfWidth for the others, and Y is 0 for the top pair and −sFanHeight for the bottom pair. The quad goes through the world-to-window matrix and is drawn with texture 133, a fixed UV table, −1.0f and 0.0f. The needle, trampoline, bird and frail block do the same thing with different names, textures and extents.

I'll move registration and teardown into base-class helpers, addToDrawList(name) and removeFromDrawList(ref obj). Passing by ref lets the helper null the field the way the old code did. The culling test becomes isOutsideWindowX(x, halfWidth) on the camera, and the quad becomes drawRect. drawRect has one overload that takes a half-extent, for symmetric shapes like the needle, bird and frail block. It has another that takes explicit RT and LB offsets, for asymmetric ones like the fan, which hangs downward from mPos, and the trampoline, which rises upward. I prefer this to a single extent-plus-anchor form because the corner offsets map directly onto what each call site already computes. The mSprite field then has no purpose and goes away.

Some details to preserve. For the fan the RT offset is (halfWidth, 0) and the LB offset is (−halfWidth, −sFanHeight), so it has to use the two-offset overload. The frail block culls and draws from mWork, not mPos. The bird's active-flag skip and the frail block's disabled-flag skip must stay ahead of the cull. The trailing 0.0f presumably maps to the old 0.0f argument, and the helper has to keep the −1.0f argument, the UV ordering and the false flag.

Any other gimmicks that aren't part of this group still need the same conversion. A good test renders each gimmick before and after and compares the screen-space quad corners and the texture id. It should also confirm the cull boundaries, which are strict inequalities. Finally it should check that finalizing removes the draw object from m_stageList and that finalizing twice is harmless.